The parameter of SetAccessRuleFile and SetAccessRuleDir that names the account to be granted full control is misspelled "identitiy". Callers and tooling see this typo, and it makes the code look careless. Please spell it correctly as "identity" in both methods, with no change to what either method does.

Both helpers take a string parameter spelled "identitiy" and pass it straight into a FileSystemAccessRule that grants FullControl with Allow. The file variant adds the rule to the FileInfo's FileSecurity. The directory variant adds it to the DirectoryInfo's DirectorySecurity with InheritanceFlags.None and PropagationFlags.None. Both swallow all exceptions. The rename touches only the parameter declaration and its single use in each method, so behaviour stays the same. I leave the empty catch blocks and the access logic alone because they are outside the scope of a spelling fix.

The one edge case is callers that use C# named arguments, such as "identitiy:". Those would stop compiling after the rename, so I should search the solution for any such use. Positional callers are unaffected. No other code file needs changing. Tests at most need to confirm the project still builds. Existing behaviour tests, if there are any, should pass unchanged.